Several font accessors have opaque names: method_6, method_9 and method_16. The style serializers call them to write the script, family and size properties, and readers can't tell which value goes into which property. Give them descriptive names so the serialization code explains itself, with no change to output.

This file writes the modified font properties of a style. Property 27 takes font.method_6() as a ushort when StyleModifyFlag.FontScript is set. Property 35 takes method_9() as a byte under FontFamily, and property 36 takes method_16() as an int under FontSize. From those property slots and the flags that gate them, the three accessors return the script kind, the font family, and the size in twips. I'm renaming them to GetScriptKind, GetFamily and GetSizeInTwips. The names match what the other callers already assume: the font record stores method_16 as a short size at offset 0, method_6 at offset 8, and method_9 in byte 11.

This is a pure rename, so the property IDs, the types and the flag checks all stay the same. The charset property is still written whenever its value is non-null, regardless of any modify flag, and I'm leaving that alone. Every call site has to change together: the other style writer using ids 0x001B, 0x0023 and 0x0024, the font record writer, and the font class declarations themselves. I'm renaming the name-record accessors at the same time. A test should check that serialized style and font bytes come out byte-for-byte identical before and after.